In CLuaNet, the parameter of buildLua is named `_lusScript` and the loop variable in the message-handling loop is named `pakckage`. Both look like typos and make the code harder to read and search. They should get clear, correctly spelled names. Behaviour must stay exactly the same.

This is a cosmetic cleanup. buildLua takes the script as `_lusScript`, which is probably a misspelling of "lua script". It disposes any old LuaState, creates a new one, runs DoString on the script, sets m_bBuild and calls Init. The message loop casts each entry to CDataPackage and stores it in `pakckage`, then passes servantname minus 0x80000000 and the buffer to HandleDataBuffer. I'll rename the parameter to `strScript`, which fits the Hungarian-style prefixes the class already uses (m_, b, dic_). I'll rename the loop variable to `package`.

Both names are local. The parameter name of a public method can matter to callers who use named arguments, so I should check for any `_lusScript:` usage in the project before renaming. Inside the method, every use has to move to the new name. The subtraction, the cast and the call order stay as they are. No new test is needed beyond confirming it still compiles and scripts still load and dispatch the same way.